When PGP encoding fails partway, the code leaks native SDK resources. In `DoEncription`, any step that fails returns false but leaves behind the file specs, filter, key set and key database it has already made. The setup routine also leaks. If SDK initialization fails it records the message and carries on to create a context anyway. If context creation fails it returns without shutting the SDK down. Every failure path should release what was acquired and report the error in the usual "False|" form, so repeated failures in a long-running process don't pile up native handles.

The setup routine calls `PGPsdkInit(2)`. If that fails, it writes the message into `error` and still goes on to call `PGPNewContext`, which makes no sense on an uninitialized SDK. The context-failure branch already builds a "False|"-prefixed string and returns it. I'll make the init failure return the same way, right away, with its own message. When `PGPNewContext` fails, the SDK is already initialized, so that branch should call `PGPsdkCleanup()` before returning. Otherwise every failed attempt leaves the SDK initialized with nobody to tear it down.

`DoEncription` runs a fixed chain: ring file specs, key database, filter, key search, input and output specs, then the encode. Each step feeds the next. Every failure branch sets `serror` and returns false at once. Only the success path at the end frees anything, finishing with `PGPFreeKeyDB(keyDB)`. So a failure at the key search still holds the file specs, the key DB and the filter. A failure at the encode itself holds all seven handles. These are native SDK objects, and the garbage collector won't reclaim them.

I'll add a small private helper that takes all seven handles and frees each one that is not `IntPtr.Zero`. File specs go through `PGPFreeFileSpec`, the filter through `PGPFreeFilter`, the key list through `PGPFreeKeySet`, and the key DB last through `PGPFreeKeyDB`, in line with the success path ending on the key DB. Every failure branch then calls the helper with the same argument list just before returning false. The doc comment on `DoEncription` also needs updating so it says the handles made so far are freed.

A try/finally looks tidier, but the success path already frees the handles explicitly. Moving cleanup into a finally block means reworking that tail to avoid freeing twice. The helper leaves the working path exactly as it is and only touches the failure branches. It does repeat one call seven times, but each call is identical, so there's little room for the branches to drift apart.

The helper's zero checks only work if every handle local starts as `IntPtr.Zero` and stays zero until its creating call succeeds. The compiler requires the locals to be definitely assigned before they can be passed, so they are initialized somewhere. I still need to confirm that the initial value is zero and not some other placeholder. I should also check how the SDK behaves on a failed call. If a failing create can write a non-null but invalid value into its out parameter, the helper would then try to free a bad handle. I expect failed creates leave the output null, but I'll confirm that against the SDK declarations. The later steps create `specIn` and `specOut`, and I should check the same thing for them.

For tests, real native failures are hard to force. Where the wrappers can be stubbed, I'd make each step fail in turn and check three things: `DoEncription` returns false, `serror` carries that step's message, and exactly the handles created before the failure are freed, once each, with nothing freed that was never created. For setup, an init failure should return a string starting with "False|" and containing the initialization message, without calling `PGPNewContext`. A context failure should call `PGPsdkCleanup` once and still return its existing message.